Several UI scripts carry `using` directives for namespaces they never reference, such as the Sound, GUIControls, ModalMessageBox and Configs namespaces. This clutters the headers and hides the real dependencies. These should be cleaned out so each file imports only what it uses, with no change in behaviour.

This file, in the LittleEmpire2.GameLogic.UI namespace, imports LittleEmpire2.GameLogic.Sound, the GUIControls and ModalMessageBox namespaces, and LittleEmpire2.GameLogic.Configs. I believe nothing in its body resolves a type through them. The other imports, including DataSystem, HttpMsgSender, GameEvent, LogicObjs, NSpeex, view, rpc, Base.Util and config, are actually used and stay.

Deleting unused directives is the smallest fix, and I'm applying it across the sibling UI scripts so the cleanup is consistent. There is one edge case. If a type or extension method in a dropped namespace is still referenced, or if two namespaces were disambiguating a name, compilation will fail or resolve to a different type. So I'll check each file's references before removing anything. There is no runtime behaviour to test. The requirement is that the project still compiles cleanly without new warnings and the screens behave as before.